The generated C# files declare far more namespace imports than they use. Some bring in DeviceApplicationModuleBuilder, DataAccess, References and error-handling namespaces. Others declare aliases such as U, VO and DC that nothing references. These imports clutter the files, produce unused-using warnings, and make the files seem to depend on assemblies and namespaces they do not need. Each affected file should import only the namespaces it actually uses. Behaviour and the declared namespaces must not change.

In this file the header imports twenty-one namespaces above the "Do not modify this file!" and "Namespaces MUST NOT be changed!" comments. These include DataObjects.BaseObjects, ConstantsAndMacros, EDDFramework, several Interfaces sub-namespaces, the References namespaces, DataTypeHelper, four DeviceApplicationModuleBuilder namespaces and EddError. I believe the code body only needs System, DataObjects.Framework, RulesAndDependencies, EDDDataObjects.DataObjects, Extension.Interfaces, Interfaces.Frameworks.DataObjects.Framework, ListItem and Infrastructure.Logging. That is why I keep those eight and drop the rest. The file warns against modification, so I touch only the import header and leave the namespace declarations alone.

The other generated files have the same pattern: unused Diagnostics, EDDImages, Validation and DataAccessInterfaces imports, plus the U, VO and DC aliases. I clean them the same way, because the likely cause is a shared template that emits a fixed import set. Removing an import that some type name needed would break compilation, or quietly bind a name to a different type if two namespaces hold the same simple name. So the check is a clean build with no new unresolved-type errors and no change in overload or type resolution. The template that produces these headers probably still needs a look, or the next regeneration will bring the imports back. No runtime test is needed. A build that succeeds with fewer unused-using warnings is enough.